The success branch that reads the channel count and positions from a Ribeye command response keeps a throwaway local for the count alongside the `_numChannels` field. That adds noise for no benefit. It should be tidied so the count is held in one place, with behaviour unchanged.

Today, when the response status is Success, the code reads parameter 1 into a local `i`, copies it into `_numChannels`, and sizes `_Positions` from `i`. The parsing loop over the comma-split numbers from parameter 2 also runs to `i`. The local serves no purpose beyond the field. I plan to pass `_numChannels` directly as the out argument and use it for the array size and the loop bound. This only works if `_numChannels` is a plain field of exactly the parameter's type. The current assignment from an int suggests it is an int field, but I still need to confirm it is not a property and that a matching `GetParameter` overload exists.

There is one subtle difference. If `GetParameter` throws, the field could now be left in a different state than before, when it stayed untouched. That is probably harmless. The loop still indexes `numbers` up to the channel count, exactly as before.

A test should feed a successful response with a known count and position string and check that `_numChannels` and every `_Positions` value come out the same as they do now.